The start-movie and master-mode intro states still play UI sounds through old sound identifiers: EUS_EnterGame, EUS_MasterMode and EUS_MasterExplode. Those names no longer match the project's current UI sound set, which uses EUIS_-prefixed names, so these calls do not line up with the sound enum other code now uses. The ready cue, the master-mode entry cue and the master-mode explosion cue should play through the current names, so the intro sequences keep their audio and the project builds consistently.

In GameState_StartMovie, when m_fBeforeJumpCount crosses 1f the menu fades and EUS_EnterGame plays. The same cue plays in the network branch right after StartGame and Fade(2). In GameState_StartMovieMasterMode, EUS_MasterMode plays alongside the master-mode animation, and EUS_MasterExplode plays with an extra argument of 1 when the second rocket explosion is emitted. Elsewhere, calls are moving to EUIS_ names such as EUIS_Error and EUIS_HitCamera, so these old references are probably stale against the enum.

I will map each call by what it means. Both "enter game" calls become EUIS_Ready, since they mark the countdown finishing. The master-mode entry becomes EUIS_MasterModeIn, and the explosion becomes EUIS_MasterModeExplode with the same second argument of 1. I am not adding aliases to the enum for the old names. That would keep two vocabularies alive, and the rest of the project is already converging on the EUIS_ set. The timing conditions and other effects stay exactly as they are. Only the enum member passed to PlayerUISound changes.

I still need to confirm that EUIS_Ready, EUIS_MasterModeIn and EUIS_MasterModeExplode exist in EUISound and map to the intended clips in ASoundManager. I should also search the project for any remaining EUS_ or ES_ references. The main check is that the project compiles. After that, playing a normal start and a master-mode start should confirm that each cue fires once at the same moment it did before.